Campaign setup no longer finds the Glock, the Mark_To_Kill gun or the AK47 Okurok by name. Their entries in the gun data were renamed: they now carry a numeric prefix, and the Glock also gained underscores. The starting character, the Boss, the first node's gun lists, the give-away collectables and the "kill more with specific weapon" quests all depend on these lookups, so building the campaign probably fails, or it quietly hands out the wrong weapons. Campaign data should resolve to the right guns again. A node's objectives should also persist with the node rather than being lost.

Right now the campaign builder calls Helpers.DataCont.GetGunFromName with the literal strings "FirearmGlockColorA", "Mark_To_Kill" and "AK47Firearm_Okurok_ColorA", and then usually reads .ID from the result. The comment next to the node's gun list already warns that renaming the Knife or the Glock breaks these lookups, and that rename has happened. The guns in the data container are now named "65 Firearm_Glock_ColorA", "81 Mark_To_Kill" and "105 AK47Firearm_Okurok_ColorA". I still need to confirm exactly what GetGunFromName returns on a miss. If it returns null, every .ID access throws. The one place that adds the gun object itself, gcl.Add, would put a null into the node's list.

The old names appear in several spots. The Glock shows up in tempChar1's starting weapons, in the "Glock" give-away collectable, in ids2 for the node, and in ids4 for the Boss character. Mark_To_Kill shows up in the gcl addition, in its give-away collectable, and in two quests' PrefabTriggerPath. The AK47 Okurok shows up in two other quests' PrefabTriggerPath. All of them need the new names, and I have to be careful not to miss any, because one stale string is enough to break initialization. "Knife" appears to be unchanged in the data. I'll check that before leaving it alone.

I could switch to hard-coded IDs, or I could make GetGunFromName tolerant of prefixes and underscores. Hard-coded IDs are more fragile than names, since IDs appear to come from list order. Fuzzy matching in the lookup would hide real mistakes and could match the wrong gun when names are similar. The simplest consistent fix is to keep the name-based lookup the file already uses and update the strings to the exact new names. The numeric prefixes look odd, but they are what the data holds now, so I'll use them verbatim, spaces included.

There is an aliasing edge case. gcl is the same list object as node.AllMyGuns, so adding Mark_To_Kill also adds it to the node's own guns. node.AllAvailableGuns is built by a separate GetGunsForArray call, so whether it shares that list depends on what GetGunsForArray returns, and I'll need to check. With the correct name, the gun added is a real object rather than a null, and CharSaveGunsUnlocked records it along with the Knife and the Glock. The PrefabTriggerPath and IdOrOtherValueData fields store the ID as a string, so they now carry the correct IDs. I should also check whether any saved data still refers to the old IDs, which could differ if the renaming reordered the list.

Separately, Node.allObjectives is a private field without SerializeField, so Unity never serializes it and it stays null until AllQuests is set. That looks like the reason a node's objectives don't persist. I'll mark it SerializeField, which is the only change needed in Node. I'll drop the comment that described the old non-serialized behavior, since it would become false. I still need to check that nothing else relies on the field being null before AllQuests is set.

A test should build the campaign data and assert four things. First, each of the three renamed lookups resolves to a non-null gun. Second, the "Glock" and Mark_To_Kill collectables carry those guns' IDs. Third, the two Okurok quests and the two Mark_To_Kill quests carry the matching IDs in PrefabTriggerPath. Fourth, the first node's AllMyGuns contains the Knife, the Glock and Mark_To_Kill, with no nulls. A second check should confirm that a node's objectives survive serialization.